The background scan of unloaded objects creates pins for objects above the maximum detection height, which loaded objects never get, so pins differ by load state. When the candidate cap is hit exactly, the scan also reports the cap as reached even though no further candidate was found. Both should match expected behaviour.

Right now the scan loop checks each ZDO's validity, reads its position, runs the horizontal circle test against center, and then skips picked pickables. It never looks at position.y, so an object high above the ground becomes a candidate even though the loaded-object path, probably, drops anything above AutoMapPinsPlugin.MaxDetectionHeight. The fix is to compare position.y against that setting's Value early, right after reading the position, and continue before any further work. That keeps the two paths consistent without changing the circle test.

The cap is the second issue. The loop delivers the candidate and then increments candidatesFound. If the count reaches MaximumCandidates, it completes with the capped flag true and stops. So an area with exactly MaximumCandidates objects gets reported as truncated. I'll move the cap check before delivery. It fires only when one more candidate turns up after the limit has been filled, and delivery plus the increment and frame yield follow after it. Tests should cover an object just above the height limit being skipped, one at the limit being kept, and exactly MaximumCandidates objects completing uncapped while one more gives capped with MaximumCandidates delivered.